The metadata-type constants in EntityMetadataTracking are hard-coded integers (20, 21, 25, 30–34, 40). The same codes are defined elsewhere, so the two lists can drift apart silently. A mismatch would break replication to the local edge. I want these constants to come from a single authoritative definition, with no change to the numbers stored on rows or sent to the edge.

EntityMetadataTracking currently declares PreviewRoomConfigType, ENameConfigType, ParticipantCheckInType, the five Question*Type codes and StationMediaType as bare numeric literals. The summary above them says these must match the EntityMetadataType values stored on rows and expected by the local edge. Nothing in the code enforces that match, though. The same cleanup elsewhere swaps magic numbers for enum members: room and event checks now use EntityType or ItemType, defaults use AppRole.Participant, and the speaker and moderator roles use ItemParticipantType. So this file should follow the same pattern and derive each constant from EntityMetadataType in EvmeVan.Core.Enums.

I'm keeping the public const int names rather than switching callers to the enum. Other code, probably including the later list of codes mirrored to the edge, compares against ints. A cast from an enum member is still a compile-time constant, so const and any switch labels keep working. The risk is an enum member whose value differs from the old literal, which would quietly renumber replicated data. I still need to check that each member equals 20, 21, 25, 30, 31, 32, 33, 34 and 40 respectively. A test should assert those exact values for every constant, so a future renumbering of the enum fails loudly.